Zoom zones misbehave in three ways. A zone whose object is scaled gets a collider that is not centred on its outer rectangle, so the trigger area is shifted. Once Artie's speech bubble is in draw mode, a single click on it runs the zone's click handler twice. Trying to redraw a village zone while Artie is outside, or when his entry set up no bubble, throws a null reference. Each zone's collider should sit exactly on its outer rectangle, one click should act once, and redrawing should quietly do nothing when there is no bubble.

In the setup method, the BoxCollider2D size is set from topRightOuter minus bottomLeftOuter, which is correct in local units. The offset, though, is worked out from bc2D.bounds.size, which is world-space and includes the transform's scale. The offset is local, so on any scaled zone the centre is wrong. The fix is to read bc2D.size, the local size just assigned. For the 10 x 5 example with bottomLeftOuter (-5, -2), the offset must still come out as (0, 0.5), and it must stay the same at any scale. I'm leaving the z component alone.

SetDrawMode adds OnClick to the bubble controller's onClick every time it runs. The entry path probably binds OnClick already, which I still need to confirm, and calling SetDrawMode more than once stacks more copies. Calling RemoveListener(OnClick) just before AddListener leaves exactly one binding, and it does no harm if nothing was bound yet. Tracking a "bound" flag would break as soon as some other path removes the listener, so removing first is simpler and more robust.

artieSBC is probably assigned only in SetDrawMode, so it is null while the player is outside or when no bubble was bound. I'm adding artieSBC != null to the redraw condition, next to isVillageZone and ableToRedrawInVillage. Redrawing without a bubble then just does nothing.

Tests should check three things. A scaled zone's offset equals the midpoint of its outer rectangle. Calling SetDrawMode twice and clicking once calls OnClick once. Redrawing a village zone before draw mode throws nothing.